The Add Revenue/Expense popup lets me save an entry that already exists in the chart. For example, I can add '47-471' Food twice, and nothing stops the second one. The popup builds the new row from the chosen level IDs, so the duplicate check has no codes to compare against and does not recognise the row as one already saved. A row that names the same levels should always count as the same row, whether it was read from storage or built in the popup. That way a duplicate is refused, and an entry with a further level code is still accepted.

Right now `LevelInfo.LevelInfoString` is a plain settable property, and `GetLevelInfoString` joins the codes of the `Level1`–`Level4` objects with dashes, skipping any level that is Nothing or has an empty code. A row read from storage has its level objects filled in, so its key comes out as "47-471". The popup only fills in `Level1ID`…`Level4ID`. That leaves the objects Nothing, so the key comes out empty or different, and the duplicate comparison never matches. The settable string can also drift away from the levels it is meant to describe.

My plan is to make `LevelInfoString` read-only and always compute it through `GetLevelInfoString(Me)`. Then there is only one source for the key. In `GetLevelInfoString`, when a level object is missing but its ID is set, I'll look up the stored level with that ID through the matching `GetAllLevelN` and use its code. A small helper will return Nothing when there is no ID. I prefer this to having the popup load the level objects itself: any other caller that builds a row from IDs gets the same key with no extra work. A set level object still wins over the ID, so rows that are already loaded keep their current key. An ID that matches no stored level just drops out, the same way an empty code does. Every lookup reads the full stored list, which seems acceptable for a key check. Any code that assigned `LevelInfoString` will no longer compile, so I need to look for assignments, probably in the data service or the popup's view model, and remove them.

A test should save '47-471' Food, try the same entry again and see it refused, then add '47-471-1' and see it saved.